The parameter set that the application loads from the database does not follow the selected machine type. At startup, and again whenever the operator switches to a different machine (Jorns, Schechtl, Premel, Ralsaza, Jouanel, Roper, Thalmann, ASC, Tensol and the others), the machine-specific parameters should be loaded. Today they either never load or stay as they were for the previous machine, so screens and calculations can run on the wrong machine's settings. A machine type with no parameter set of its own should still get the shared parameters.

The lazy singleton getter on the general information object creates a new GeneralInformation when the field is null and returns it. Nothing in that path gives CollectionManager.Instance a parameter collection. The CurrentMachineType setter stores the new value only when it actually changes, then calls DatabaseStoreManager.Instance.UpdateGeneralInformation, and that is all it does. So whatever CollectionManager.Instance.Parameters held before stays there. The parameter collections exist per machine: ParameterCollectionJornsVector, ParameterCollectionSchechtl, ParameterCollectionPremel and the rest live in the Data.Collections namespace, and judging by the intended behaviour each probably loads its values from the database when it is constructed. They just are not tied to the machine type.

I am adding one private method that switches on CurrentMachineType and assigns the matching collection, with ParameterCollectionOrderDesk as the default for types that have no collection of their own. I call it in two places: right after the singleton is created, so the initial machine type gets its parameters, and in the setter after UpdateGeneralInformation, so a switch reloads them. I put the mapping in GeneralInformation, not in CollectionManager, because this object owns the machine type and already reacts to changes of it. It also avoids adding a new reference direction from the manager back to this data object. The setter only acts on a real change, so setting the same machine again does not rebuild the collection. That seems right, because rebuilding means another database read.

Two edge cases need a look. The default branch catches any enum value not listed, so a newly added machine type silently gets the shared parameters. I accept that for now. The other is that CurrentMachineType has its own getter logic, and it is read inside AssignParameterCollection during singleton creation. I need to check that it does not reach back into the Instance property and recurse. Tests should check that the first access sets Parameters to the right type, that changing the machine type replaces it, and that assigning the same value leaves the existing instance untouched.